Under Mono, any request path that asks for the request's logon identity fails. System.Web there does not implement LogonUserIdentity, so it throws. This breaks SharePoint authentication checks and the guest-account filter. The same code should keep working on IIS and also run under Mono.

Today callers use HttpRequest.LogonUserIdentity directly. SPNonePolicy.Authenticate reads its IsAnonymous, and the request-handler hook checks whether the Name ends with "guest". Under Mono that property throws NotImplementedException, so these paths fail outright. I want one extension method, LogonIdentity, next to the existing request helpers. It tries LogonUserIdentity and, only on NotImplementedException, returns HttpContext.Current.User.Identity. Catching just that exception means real failures on IIS still surface. The method returns IIdentity rather than WindowsIdentity, because the fallback may not be a Windows identity.

IIdentity has no IsAnonymous, so callers have to switch to IsAuthenticated. I treat !IsAnonymous as IsAuthenticated, and that needs checking on IIS as well. The fallback assumes HttpContext.Current and its User are set, which probably holds once authentication has run, but I should confirm it. Tests should pin down that Authenticate and the guest filter both work when LogonUserIdentity throws.